After a failed calibration trigger on the BMA222, writing the memory map image from the memory map window writes the stale offset-control value back. The calibration trigger bits reappear in register 0x36. The image write should write back the value after those bits are cleared, so the write does not re-trigger calibration.

The image-building routine copies Temp_Offset_Ctrl into A_Image_U8r[54] before it runs the check on that byte. If bit 0x10 is set, the check leaves the byte alone. Otherwise it probably clears the trigger bits. Because the copy happens first, whatever the check changes only reaches the array on a later call, as the old comment admits. With 0x20 written to 0x36 (x-axis trigger set, calibration not ready), the image for the first write still carries 0x20, so "write image binary" puts it back. I move the index-54 assignment to after the check and drop the now-misleading comment. I keep the check as it is and only change where the copy happens.

The test opens CBMA222 and writes 0x20 to 0x36. It then opens the memory map from the menu, clicks btnWriteImageBinary and asserts that register 0x36 reads 0x00. This pins down that the first write after the failed trigger already carries the cleared value.